When the alert-editing form is reloaded with another alert, the quick-filter labels from the previous alert stay in the panel and new ones pile up next to them. The panel can also stay visible for an alert that has no preset groups. Setting the "check all" box from the saved alert also fires its change handler, which can disturb the freshly loaded conditions. Reloading should show only the current alert's state.

The load routine resets the condition table. If the alert is not a TextFilterAlert, it then sets advancedCheckBox1.Checked from alert.Enabled2 while CheckAllChanged is still attached. That handler is meant for user clicks, and it probably rewrites every condition row or the alert's own settings while I am still restoring saved state. I plan to detach CheckAllChanged just around that one assignment and reattach it right after. A guard flag would also work, but the handler is a single subscription, so detaching it is simpler.

The quick-filters block only adds labels and sets the panel visible when the alert is a TableAlert with SystemConditionGroups. Nothing clears the labels first or hides the panel, so reloading the form leaves old labels and a stale panel behind. Before that block I will hide quickFiltersPanel, then walk its Controls from last to first, removing and disposing everything except advancedGroupPanel1, which belongs to the panel's layout. The sibling form does the same cleanup but filters by label type.

A test should load a TableAlert that has system groups, then load an alert without them. It should check that the panel is hidden and holds only advancedGroupPanel1, and that loading an alert fires no CheckAllChanged side effects.